The bullet code for the TuiTui bullet is hard to read and easy to misread. In the raycast loops, a local variable named `gameObject` hides the bullet's own `gameObject`, so it is unclear whether the bullet or the thing it hit is meant. The monster it collides with is held in a one-letter variable. Please rename these locals so each name says what it holds. The game should behave exactly as it does now. This matters because the next person changing hit or damage logic could easily act on the wrong object.

Right now, both raycast loops in TuiTuiBullet pull each hit collider's object into a local called `gameObject`. They then check it for the Monster or HarmProp tag and fetch a BaseEntity from it to hurt. Inside those blocks the local hides the component's own `gameObject` property. Every reference there means the thing that was hit, but a reader has to work that out. In the collision branch for Monster-tagged objects, the component sits in `m`. It is used for the boss check, `enableHurt`, `DoHurt`, adding to `enemyList`, and reparenting with the position kept.

The fix is a rename: `hitObject` in both raycast loops and `monster` in the collision branch. I prefer this to removing the local and calling `raycastHit2Ds[i].collider.gameObject` each time, because the local gives the value a name and keeps each line short. I am leaving the redundant `.gameObject` hop on `hitObject` as it is, so the only change is to names. Other scripts get the same treatment where `flag` and `num` are vague: for example `isLethal` and `comboDamage` in RoleController's combo refresh, and `remainingRatio` in RoleInvincible.

The risk in renaming a shadowing local is that some use inside the block still means the hit object but now quietly resolves to the bullet's own `gameObject`. I have to rename every use within each loop body: the two tag comparisons and the GetComponent call. The same goes for every `m` in both the boss and non-boss branches, including the `transform` calls. Separately, in the first loop `monsterEntity.enableHurt` is read before the null check. That ordering is outside this rename and needs its own look.

A test should confirm that behaviour is unchanged. A raycast hit on a Monster or HarmProp with hurt enabled should still take `damage`. A boss collision should still either bomb (when `isAreaAttack` is set) or take direct damage. A non-boss monster should still be added to `enemyList`, set inactive, and unparented at the same world position. The project should compile with no new warnings about hiding inherited members.